The pulsing tap button seeds its pulse direction from an unrelated scale constant. The direction should always start as plain forward (positive one), so the pulse does not silently change speed or direction whenever someone tunes the button's initial scale.

Right now m_pulseAnimMultiplier starts as INITIAL_SCALE, both in its field initializer and again in _StartPulseAnimation, which also zeroes m_pulseAnimTimer. The doc comment says this value is a direction: the pulse moves forward, and the sign flips when the timer reaches an end. INITIAL_SCALE is a size value, not a direction. If it is not exactly 1, the pulse probably runs faster or slower than intended. The sign flip in _UpdatePulseAnimation would then keep carrying that magnitude. Even if it happens to be 1 today, changing the button's starting size would also change the pulse speed.

I am setting both places to the literal 1f, so the value is a clear unit sign. I am not adding a named constant, because 1 as "forward" is self-describing. I am not reusing another constant either, since that would repeat the same mismatch. I still need to check that INITIAL_SCALE keeps its other uses and that nothing else treats the multiplier as a scale. A test should check that after _StartPulseAnimation the multiplier is 1 and the timer is 0, and that the multiplier is -1 after the first flip.